The AU3x4407 assigned unit still judges its lifecycle results as True and False. The other units now read the shared ready state as Ok for success and None for the case where only the exercise folders should be closed. Because of this mismatch, AU3x4407's PreInit, PreTest and TestComplete checks no longer line up with the states the common components report. Success and failure may be misread, or the unit may not build at all. AU3x4407 should read those states the same way its sibling units do, and its early-return and cleanup behaviour should stay as it is.

Today every lifecycle step in AU3x4407 calls a shared component and compares the returned ReadyState against enuReadyState.True. PreInit does this after isApplicationInstalled, PreTest after CommonTasks, GetDocument, IsDocumentActive and IsBookmarkOK, and TestComplete after CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. Any other value traces FinTrace and returns that state to the caller straight away. Some checks are written as "Not x = True" and others as "<> True". Because Not binds looser than = in VB, both forms mean the same thing, so I only need to swap the member and leave the form alone. TestComplete also has a nested branch: when CommonTasks returns enuReadyState.False, it closes the exercise files before returning.

The sibling units show which way the shared state is going. AU3x4607 used to test Prerequisite_Good and AU3x4814 used to test Ready, and both now test Ok. The "close the folders anyway" branch was keyed on Error in AU3x4819 and on Cancel in AU3x4908, and both now key on None. So the success value the components hand back is probably Ok everywhere, and AU3x4407's True and False probably either no longer exist on the enum or no longer match what gets returned. Either way the unit drifts from the rest.

The fix is to map True to Ok and False to None, following the pattern the other units already use. I could invent a local mapping or compare against whatever CommonTasks returns in some other shape. But every sibling tests enuReadyState members directly, and using the same members keeps all these units readable side by side. I don't want a wrapper for a single unit.

The nested TestComplete branch needs the most care. Only a None result should trigger CloseAllFilesInJalralorFolders. Any other non-Ok state must still return immediately without closing anything. If the closing call itself is not Ok, its state is returned instead of the one from CommonTasks, so that inner comparison has to become Ok too. Otherwise a successful close would be treated as a failure. The surrounding comments still talk about True and False results. I should check whether that wording should read Ok and None so nobody later re-keys the branch on the wrong member.

PreTest's later checks receive oDocument exactly as GetDocument leaves it, starting from Nothing. That flow is unaffected, because only the state compared against changes, not the order or the early returns. The early returns that skip emptying the folder, skip restoring settings, or leave files open also stay exactly where they are. I should still look at the rest of the file for any remaining True or False comparisons outside these lifecycle methods, and confirm in the ReadyState type that Ok and None are the intended members.

A test should drive each phase with a stubbed component result. An Ok result must let the phase continue, and any other state must come back unchanged after FinTrace is called. For TestComplete, a None from CommonTasks must call CloseAllFilesInJalralorFolders. A non-Ok result from that close must be what gets returned. A non-Ok, non-None state from CommonTasks must return without any closing call. It is also worth pinning down that CloseOtherFiles and the final folder close each stop TestComplete on a non-Ok state.